The GNSS settings view model builds the descriptions for the network and serial receiver options using local variables named `description` and `description2`. The names say nothing about which connection each one belongs to, so the setup code is hard to follow and easy to mix up. Please give them clear names so that each connection's description is obvious to readers, and change nothing else.

The constructor setup builds one description string for the network connection. It shows `Language.Setting_GNSS_Configure` when `AppSettings.GNSS.NetworkIP` is empty or `NetworkPort` is 0, and otherwise shows "IP:port". It builds a second string for the serial connection, which is the configure text when `device.Id` is empty and otherwise the device id. These go into `NetworkConnection`'s and `SerialConnection`'s `Description` respectively. Today they are called `description` and `description2`. The numeric suffix is the only hint that there are two, and nothing ties either one to its connection. Someone adding another connection type could easily wire the wrong string.

I'm renaming them to `networkDescription` and `serialDescription`, after the `GNSSDriverInfo` each one feeds. Inlining the conditional expressions into the object initializers would also work. I'm keeping them as locals instead, because the ternaries are multi-line and read better on their own. The rename is purely local to this method, so there are no edge cases to handle. The conditions, strings, and assignments stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing tests should still show "Configure" for empty IP/port/id and the formatted values otherwise. I should still check for any leftover reference to the old names further down in the method.